Data quality rules created for a table are not reliably saved. When creation succeeds, the work is not ended as a committed transaction, so the rules and their group links may never persist. Success should commit the work, and any failure should roll it back.

Today the finally block splits on bCommit. When it is set, it calls UpdateInMemoryTransaction(false). Otherwise it calls base.Cntx.EndTransaction(false). So the success path never ends the transaction with a commit. What UpdateInMemoryTransaction does with false still needs a look, but it is probably not equivalent to committing. The fix is to end the transaction in one place, passing bCommit straight to EndTransaction. That makes success commit and everything else roll back, without a second mechanism. Whether UpdateInMemoryTransaction is still used elsewhere after this, I need to check.

The guard after CreateDQRule adds nothing. Its own comment says CreateDQRule returns null for an empty list, and the earlier check already rules that out. If null did come back, calling Any() on it would throw instead of returning cleanly. I am dropping the guard, and also the bare return in the catch, because the finally runs either way and nothing follows it. Tests should pin three things: a successful run ends the transaction with true; a failure in CreateDQRule or RelateGroupwithRules is logged and ends it with false; and no path leaves the transaction open.